Several screens gate their button styling behind Android version checks that cast `Build.VERSION.SdkInt` to an integer and compare it with bare numbers such as 19 and 23. Nothing in those lines says which Android release a number stands for, so the checks are hard to read and easy to get wrong when copied between screens. We want every one of these version checks to read as a comparison against named Android versions. The same devices should still get the tinted backgrounds and text colours, and the same older devices should keep the plain look.

In this file, `reestablecerBotones()` and the filter highlighting after it (the "Hoy", "Semana", "Mes" and selected-date branches) each ask `(int)Build.VERSION.SdkInt > 19` before touching `BackgroundTintList` and the text colour. The cast throws away the enum's meaning, and 19 is a magic number. Other screens repeat the same pattern. One of them also combines `> 19` with `> 23` in its touch handler for `btnAceptar`, where the bare numbers make the intent even harder to follow. Nothing is functionally broken. The goal is readability and consistency across these files.

I want to compare the `BuildVersionCodes` enum values directly, so `> 19` becomes `> BuildVersionCodes.Kitkat` and `> 23` becomes `> BuildVersionCodes.M`. The enum's underlying values match the API levels, so each condition keeps exactly the same boundary: API 19 and below still skip the tint, and in the touch handler only API 24 and above get the pressed-state tint. I am not rewriting the comparisons as `>= Lollipop`, and I am not collapsing the redundant `> Kitkat && > M` pair into a single check. Both would change how the conditions read, and this pass should only swap names for numbers so the behaviour is obviously unchanged. The pair can be simplified separately if anyone wants that. Where a file already writes `Android.OS.Build` in full, I keep that fully qualified style for the enum too, rather than depending on a using directive the file may not rely on.

Every occurrence has to change together so the screens stay consistent. This file has five checks; the others have their own sets. A quick search for `(int)Build.VERSION.SdkInt` and `(int)Android.OS.Build.VERSION.SdkInt` should come back empty afterwards. I should also confirm each file resolves `BuildVersionCodes` without adding imports. A test, if any, only needs to pin the boundary: at API 19 the buttons get no tint, and at API 20 and above the selected filter gets the #23698C tint with white text.